The wind-speed graph windows do not keep showing what they were opened for. If I open a graph for one degree of freedom (GL), then pick another column or series type in the results tables and open the next graph, the earlier window changes whenever it repaints, for example after a resize or after being covered. Its in-chart heading, its curve and its axis values jump to the new selection, while its caption still names the old GL. Each graph window should keep showing the GL and series type, full speed or turbulence only, that it was opened with.

Today Graf5Form reads ResultTablasForm.ColSelec and ResultTablasForm.TipoResp only at the moment of use. The Load handler uses them once to set the caption, "Gráfica VVT en el GL" followed by the column. The drawing code reads them again on every paint. That code draws the in-chart title, chooses the column ColX whose 6000 samples feed Curva, picks between the VelVientoTurb branch and the VelVientoSoloTurb branch, and labels the y axis from VelVientoMedia and VelVientoTurbMAX. These are shared values on the results form, and they change as soon as the user prepares the next graph. So any repaint of an already open window draws the current selection, not the one the window was created for. The caption is set only once, so it stays right, and the caption and the chart then disagree.

The fix is to freeze the selection when the window opens. I will declare two private Integer fields on the form, ColSelec and TipoResp. Load copies them from ResultTablasForm at its start, and every use in the drawing path reads the fields instead of the shared ones. Load runs once per form instance, so the values are taken at the moment the window opens. That is exactly when ResultTablasForm has just been set up for this graph. The caption code in Load can keep reading ResultTablasForm directly, because at that instant the values are the same as the ones just copied.

Giving the fields the same names as the members on ResultTablasForm is deliberate. Inside the form, a bare ColSelec or TipoResp resolves to the form's own field, and every former use is spelled ResultTablasForm.ColSelec, so nothing becomes ambiguous. The edit is mostly a matter of dropping the qualifier. Another option is to pass the column and type through a constructor or a setter when the window is created. That would mean changing how ResultTablasForm opens these windows, and it probably uses default form instances, so capturing the values in Load keeps the change inside the graph forms.

Graf1Form, Graf2Form and Graf3Form all have the same read-at-paint pattern, and they need the same treatment so every graph window behaves alike. I will give them the same fields, the same copying in Load and the same comment. There may be other graph forms that read ResultTablasForm.ColSelec or TipoResp while drawing, such as a Graf4Form. That still needs a search, and any that turn up should be handled the same way.

A few edge cases should behave as they do now. If TipoResp is neither 2 nor 3, Load leaves the designer caption and the drawing code skips the title, the curve fill and the labels, exactly as before. The only difference is that this outcome is now fixed when the window opens. The data arrays themselves are still read live from ARMAFormMdi. So if a new calculation overwrites VelVientoTurb for the same column, a repaint will show the new numbers. That is outside this task and I will leave it alone. If a closed form's instance is opened again, Load runs again and captures fresh values, so reopening stays correct.

To test this, open a TipoResp 2 graph for one GL. Then switch the results form to a different column and to TipoResp 3, and open another graph. Now force the first window to repaint by resizing it or covering and uncovering it. Its in-chart title must still name the original GL with the full-speed wording, the curve must match that column's series, and the y-axis labels must still come from that column's mean and maximum. Its caption must agree with all of this, and the same check should pass for each graph form.